Component lookups in the menu screen code (and elsewhere, such as the FPS display) use the old non-generic forms, either type-based or string-based with a cast afterward. These are noisy, and a wrong name or type only shows up at run time. Switch them to the typed, compile-time-checked form without changing how screens behave.

In MenuManager, every place that notifies the current screen goes through GetComponent(typeof(MenuObject)) followed by an "as MenuObject" cast before calling Ended or Paused. That is the jump path, the push path and the pop path. The FPS display does the same kind of thing with a string lookup, GetComponent("GUIText") as GUIText, and a misspelled string there would only surface as a null at run time. The generic GetComponent<MenuObject>() returns the typed component directly, so the cast disappears and the compiler checks the type name. Behaviour should match. If a screen object lacks a MenuObject, the old code got null from the cast and threw on the call, and the new code also gets null and throws, so nothing is masked either way.

I am only changing the lookup expressions. The screenStack handling, the bounds checks on index, the isChangingScreen guard and the StartScreen calls stay as they are. Other scripts probably use the same old forms and need the same sweep. There is no logic to test here. The useful check is that pushing, popping and jumping between screens still calls Paused and Ended on the right MenuObject, and that the FPS text still starts at "0fps".